On the upgrade version form, pressing the Start DownLoad button does not run the version download. The download needs to start from that button and run in the background, so the form stays responsive while files come down over FTP. The progress label and bar should update as it goes, and the button should not allow a second download to start while one is running. When the download finishes or fails, the button should be usable again and the status should show.

The form has handlers that update the UI: InitializeDownload, ShowDownLoadRate, ShowDownLoadStatus, ShowIndividualFileDownload and showIndividualFileDownloadProgrs. They set lblDownLoadRate, prgDownloadRate and btndownload directly. ShowDownLoadStatus already hides the progress bar and re-enables the button at the end. Nothing on the form handles btndownload.Click, though, so nothing calls mobjDownLoadVersion.StartDownload. That method is long and blocking (unlock, connect, fetch, unzip or fall back to fetching each file), so it should not run on the UI thread.

I'll add a btndownload_Click handler that disables the button and starts mobjDownloadThread on mobjDownLoadVersion.StartDownload. The same worker thread will then raise the events that reach the handlers above, and touching WinForms controls from that thread fails. So each handler first checks InvokeRequired and, if it is set, re-invokes itself on the UI thread with the same arguments and returns. I'm choosing Invoke over BeginInvoke on purpose. It blocks the worker until the control is updated, so progress values arrive in order and the final status never lands before a late progress update. A BackgroundWorker would also work, but clsDownLoadVersion already signals through its own events, and marshaling inside each handler keeps that class free of UI concerns.

Some things still need a look. I need to confirm the handlers are actually wired to the class's events. I also need to check what happens if the form closes while the thread is still calling Invoke. And the button only comes back through ShowDownLoadStatus, so every exit path of StartDownload should raise that status. Tests can call clsDownLoadVersion.StartDownload directly, the way the button's thread does, and check through EShowDownLoadStatus that a failed unlock reports False. They can also check that, against a local FTP server, it reports True and the individual files land in the working folder.